The J08 home-screen test in StartTests only checks that a new role's name appears on the home screen and matches the cub data. It says nothing about the rest of what a fresh player sees. The test should also confirm that the screen shows the role's level and silver coins and the village's starting building, so a broken home screen gets caught.

Today J08_NewRoleReachesTheHomeScreenWithItsName calls Game.Home(). It then asserts two things. First, Game.Shows finds Dt.inst.dPlayerName, with Player.Look() as the failure message. Second, the name equals Dt.inst.dCub.n. A home screen that drew the name but left the level or silver fields blank, or failed to build the village, would still pass. I want the same test to cover those.

I'll add one assertion after the name checks. It checks that Game.Shows finds "| " + dCub.l + " |" and "| " + dCub.s + " |", and also the text "神殿 Lv.1". The pipe-wrapped form is there because a bare number like the level could match almost anything on screen. Requiring the separators on both sides probably ties it to a label's whole text, assuming Look joins labels with " | ". That joining needs a look before I rely on it. The temple at Lv.1 stands in for the village's buildings for a brand-new role. While I'm at it, I'll move J08 so it sits after the server-selection test, nearer the order the numbering suggests. Its body apart from the new assertion stays the same.